Pausing the uploader does not stop queued tracks from starting, and tracks on the queue do not end up marked as Uploaded in the media library. A paused uploader should leave the queue untouched until it is resumed. Once resumed, it should upload every queued track, and each track should show Uploaded as its upload finishes.

ProcessUploadItem picks up an item, looks up its media item in mediaLibrary and, if one is found, tests its status before the upload branch. Nothing there checks whether the uploader is paused, so PauseUploading probably does not stop the next queued item. I will make the method block on pauseEvent before it reads the library, which the comment ties to resume and abort. Blocking at the start of each item, rather than checking a flag and dropping the item, keeps the item on the queue and lets a resume carry on where it stopped. An upload that is already running is not cut off. The second fault is the status test, which only enters the upload branch when MediaStatus is already Uploaded. That inverts the intent, so tracks still waiting to upload are probably skipped. I will flip it to != Uploaded.

The test should pause first, then add two tracks and wait until both are in the upload queue repository. After a short wait, neither track should be uploaded. After ResumeUploading, the test waits until the library shows both tracks as Uploaded and then checks that both really were uploaded.